The Example007 sample's mock crosstable has no answers for the background colour of value cells when totals are coloured. Printing with the "colour totals" option therefore cannot show coloured cells. The sample needs plausible colours for row totals, column totals and both together, so that this print path is exercised and can be seen.

The setup method in Example007 registers canned responses through set.Invoke, keyed by a function name, return values and arguments. Examples are CrossGetFocusIdList and CrossGetFocusStatus for items 1u and 2u. Nothing answers hsmCrossGetBackColorOfTotalValue. When the print options ask for total colouring, the mock has no colour to give, so that feature has no data in the sample. I register answers for each CImportHelper.ECrossDir value: HSM_ROW, HSM_COL and HSM_ROWCOL. I loop over nRows and astrCol.Length and key each answer on (eDir, r, c) with a return of LightSkyBlue's ARGB.

I don't colour every cell. Doing that would hide whether the direction is honoured. So row totals colour row 0, column totals colour column 0, and HSM_ROWCOL colours both. A test should check that a cell outside those positions gets no registered colour. It should also check that the argument types match what the caller passes: uint row and column, and an int colour.